The equipment screens have redundant conversions and leftover noise that make the code harder to read: the large equipment detail view casts the skill modifier to float and the shop discount to int, although both probably already have those types. I want these cleanups across the equipment code with no change at all in the values shown to players.

In the large detail view, the skill effect label takes systemSkillMap[skillCode].modpercent[skillLvl], casts it to float, multiplies by 100f and rounds with Mathf.RoundToInt. refreshShop casts the result of SystemShopEquipments.GetInstance().getDiscount(...) to int. If modpercent is already float and getDiscount already returns int, both casts do nothing and only suggest a type mismatch that isn't there. I still need to check those declarations. If modpercent were a double, or getDiscount a float, dropping the cast would either fail to compile or change the rounding, so it matters whether the declared types really are float and int.

The same skill-modifier cast appears in the equipment tooltip, so I'll tidy it there too. Alongside that I'll make a few renames and remove single-use temporaries elsewhere. A test should confirm that the skill percentage text and the discounted shop price stay the same for the same inputs, including a zero discount, where percentDiscLabel stays hidden.